Each UI test class in the Part002 test project carries its own private copy of the same helpers. One logs in on the login page and taps a home button or admin tab. Another switches the signed-in user through the auth and session services. Others fetch a service or the current page's view model. The copies have drifted apart in name, sync versus async, and return type. The copies should be replaced by one shared set of helpers that every test calls the same way. What each test does and checks must not change.

StudentPagesTests currently defines its own helpers. As logs in through AuthApiService.LoginAsync, blocking on GetAwaiter().GetResult(), then calls UserSessionService.SetSession and returns the host. Admin and Student wrap As with fixed credentials. Open types the student's username and password into the login page, taps "Giriş yap", taps a home button and returns the screen text from "wait". AdminContentTests has the same logic under the names Tab and SignIn, with its own Service and Vm. AdminStudentsTests has an Admin(host, tab) login helper and an async As that returns the LoginResultDto. These are the same few operations under different names and shapes, and each new test class would copy them again.

I want the helpers in one place. The Dorm static class already starts the host for every test, so it is the natural home. I'll make them extension methods on MauiHost.Host so call sites read host.Open(...), host.As(...), host.Service<T>() and host.Vm<T>(). I'll also add LogIn, which types the credentials, can tap "Beni hatırla" first, taps "Giriş yap" and returns "wait". Open calls LogIn and then taps the given button. It takes the user and password as parameters, because the admin tests open tabs as admin and the student tests open home buttons as ogrenci1. A parameter is simpler than separate student and admin variants.

The existing As versions differ, so I have to pick one signature. The AdminStudentsTests version returns the LoginResultDto and its doc comment says the result is kept to set the session back, so the return value matters there. I'll make the shared As synchronous and have it return the LoginResultDto. Synchronous matches the StudentPagesTests and AdminContentTests callers, and the result still serves the callers that want it. Callers that awaited As will need to drop the await, and I'll check each one while converting. The blocking GetResult is already what two of the classes do, so the tests keep the behaviour they have now.

In StudentPagesTests I'll keep Admin and Student as one-line wrappers over host.As because the tests call them often and read well. They still return the host, so any chained use keeps working. Every Open(host, "X") becomes host.Open("ogrenci1", "ogrenci123", "X"). That is slightly more verbose, but it makes clear which user opens the page. The welcome test that removes the "welcome_dismissed_2" preference before opening stays as it is.

Dorm needs usings for dependency injection, the models namespace for LoginResultDto, and the services namespace. The test classes may then carry unused usings, which is harmless. Nth and After in AdminContentTests are about parsing screens, not sessions, so they stay local. Other test files probably have their own copies of these helpers too and should be converted in the same pass, so I'll search the project for "Giriş yap" and SetSession.

This is a pure refactor, so the existing tests are the check. They should pass unchanged in their assertions: the masked ID "12*******01", "Henuz mesajiniz yok.", "Henüz kullanım yok." and the rest. LogIn's remember option isn't used here yet, but it will let a test cover "Beni hatırla" without writing yet another login sequence.